When a feedback entry is submitted with a picture, the saved record does not reliably show how many pictures it has. Opening that entry's detail view should report a picture count of "1", so the screen can tell the image exists and list it.

The DialogTests test submits a feedback entry. It checks the module list and the row's type, module name, phone, creator and status. Then it downloads the file named "feedback_<ID>_1.jpg". Nothing checks that the record itself knows it has a picture. So the picture count stored with the entry can be missing or wrong while the file still downloads fine. The detail view probably reads PIC_NO to decide how many images to show, so a wrong value means the screen hides an image that is stored.

I want to pin this down through the same path a user takes. I'll call Detail with the row's ID, read "detail", and assert that PIC_NO as text equals "1". That matches the single uploaded image and the "_1.jpg" suffix. Comparing strings avoids caring whether the value comes back as a number or text. The submit or detail code that writes or returns PIC_NO still needs a look so this value is really set.